Tidy the message-scope check and the profile-save helper. Both carry local variables that are written but never read: a parsed battle id that is only checked for validity, and a "busy" flag that always ends up false. These add noise and compiler warnings. Clean them out without changing which messages are accepted or when the save helper reports success.

In the message handler, `scopeBattle` is declared only so `Guid.TryParseExact` has an out target. It is filled when the scope's second part is checked and again when `id` is checked. I need to confirm that nothing in between reads it. If nothing does, only the success of the parse matters, so a discard (`out _`) in both places keeps the same checks. A scope that is not a non-zero player id plus a 32-digit "N" id still returns early. A non-Guid `id` or a non-boolean `completed` still returns. I keep the existing comment about the scope format, since it still describes the rule. In the save helper, `busy` is declared, set to false on the fall-through path and returned. Returning false directly says the same thing more plainly. The synchronous-save branch still returns true after restoring `_asyncForceSync` in the finally block.

This is part of a wider cleanup of redundant locals and aliases, so I am not changing any logic. Discards need C# 7, which the project probably already targets. A test should show that messages with bad scopes or ids are still ignored, that valid ones are still handled, and that the save helper still returns false while a background write is reported busy.